In the primers and detonators panel, the primer spacing, distance to end of charge, offset from breakthrough and fractional spacing inputs are not bound to the value the unit inputs actually hold. They are bound by property names kept inside this control, not by the names the input controls themselves expose for their value, so the inputs may fail to show the priming parameters or to write edits back. I want each input bound to the input's own value, so the panel loads without binding errors and stays in step with the priming parameters both ways.

Today BindControlsToDataSource binds three textboxes to PrimingParameters using CHECKED_PROPERTY_IDENTIFIER as the control-side property name. It binds the fractional spacing textbox to this control's fractional distances property using VALUE_PROPERTY_IDENTIFIER. Both constants belong to this control. CHECKED_PROPERTY_IDENTIFIER is an odd name for a numeric value, and I have not confirmed what string it holds. Even so, neither constant is tied to the input controls. If the string does not match a property the input exposes, WinForms probably throws when the binding is added, or the binding silently targets the wrong property. The other forms being moved to the newer unit inputs confirm the pattern: VODParametersForm binds to CalteNor.DoubleUnitInput3.PI_BASE_VALUE, and BreakStepControl is switching to the DoubleUnitInput3 read-only property.

I will use the identifiers the input classes publish: DoubleUnitInput3.PI_BASE_VALUE for the three single-value inputs and DelimitedDoubleUnitInput.PI_BASE_VALUES for the fractional spacing list. I could write literal strings or NameOf, but these published constants are what the other forms are adopting. Using them keeps this panel tied to the controls' own naming, so a later rename cannot quietly break the bindings. The data-source side stays as it is: the PrimingParameters identifiers, FRACTIONAL_DISTANCES_PROPERTY_IDENTIFIER, and the Me.DataBindings entry for the primer property. I still need to check that the local constants have no other users before I drop them. I also need to check that each textbox really is of the matching input type.

The fractional spacing input holds several values, not one, so it needs the plural base-values property. Its format and parse behaviour with formattingEnabled set to True deserves a look. A test should build the control without errors from adding bindings. It should check that an edit in each input updates the matching PrimingParameters property, or this control's fractional distances property, immediately, since the update mode is OnPropertyChanged. It should also check that changing the parameters updates what the inputs show.